The test checking that a request opened from a report navigates back to that report is fragile. It follows whichever ReqInfo link it finds first on the report page. When the test database holds other requests, that may not be the request this test created, so the test can pass or fail for reasons unrelated to the behaviour. The test should open the request it inserted, and confirm the report actually links to it.

In ARequestOpenedFromAReportGoesBackToTheReport, the test inserts a request but throws away the id that Insert returns. After running the report, it calls SiteClient.Link on the page HTML with the prefix "ReqInfo.aspx?sys_request_id=". That probably returns the first matching link, and the report lists every request, not only the one the test just made. So the test depends on row order and on whatever data earlier tests left behind.

I'll keep the id that Insert returns in req. Then I'll assert that the report HTML contains "ReqInfo.aspx?sys_request_id=" + req followed by a closing quote. The quote prevents a match on a longer id that starts with the same digits. After that I'll navigate to that URL directly. This also checks that the report renders a link for our row, which the prefix search never verified.

The rest of the test stays as it is. It follows the ReportRun.aspx?report= back link, asserts that the final path ends with sys_report_id plus the report id, and asserts that "The report does not exist." is absent. No helper changes are needed.